The form can open the serial port, show the local module's node identifier and run node discovery. It has no way to talk to a discovered node, though. I want to pick a node from the list, type a two-letter AT command, and optionally give a hexadecimal value of up to two bytes, then send it to that node as a remote AT command. The form should also show what comes back while the port is open: AT responses, modem status and remote AT responses, one line each. Bad input or having no node selected should show an error and send nothing.

Right now the form opens the port and fills `labelNI`. `buttonND` fills `nodes` and `listBoxNode`, and `closePort` closes the port and clears both. Nothing reads frames that arrive outside those calls, and nothing sends a command to a chosen node. The tests expect a register write followed by a read-back to appear as a log line, such as "リモートAT応答 0013A200407E7D11 D0 Ok 05". So I need a send path and a receive display.

For sending, `buttonAT_Click` first needs a selected node. If there isn't one, it reports `XBlib.RC.NotSelected` through `showRC`, the same way other errors are shown. The command must be exactly two characters. The value is either empty or parses as hex with `NumberStyles.HexNumber` and is at most 0xFFFF; anything else reports `XBlib.RC.OutOfRange`. An empty value means a query. A value up to 0xFF goes to `sendRemoteAT` as a byte and a larger one as a `UInt16`, so I pick the overload by the size of the value. I can't size by the typed digits, because "0005" would then go out as two bytes. On success I log the sending frame ID from `xb.fidCur()`, the node's NI, the command and the typed value, so each response can be matched to its request.

For receiving, I could poll after each send, but responses arrive later and modem status comes in unprompted. A WinForms `Timer` keeps everything on the UI thread, which avoids the cross-thread control access a `DataReceived` handler would bring. The timer runs only while the port is open: I enable `timer1` at the end of open and disable it at the start of `closePort`, before `serialPort1.Close()`, so a tick never reads a closed port. Each tick loops on `xb.chkRxBuffer()`, reads a frame with `rxApiFrame` into a 64-byte buffer, and stops with `showRC` on an error.

`frameText` formats frames by type. An AT response shows the frame ID, the command and the `XBee.atst` status. Modem status shows `XBee.mst`. A remote AT response shows the frame ID, the 64-bit address as hex, the command, the status, and the value bytes separated by spaces. Any other frame type shows just its type byte. The buffer carries no length, so I drop trailing zero bytes from the value, but never drop anything before index 15. That means a value whose last byte is genuinely zero loses it; I accept this and note it in a comment. I also trim so an empty value leaves no trailing space. `log` adds the line and scrolls `listBoxLog` to it.

The designer needs `textBoxCmd` (MaxLength 2), `textBoxValue`, `buttonAT` wired to the click handler, `listBoxLog`, and `timer1` wired to `timer1_Tick`. I also need `using System.Globalization` for `NumberStyles`.

Tests should cover four things. A one-byte write then read returns "05". A two-byte write then read returns "12 34", which checks the width choice and the byte formatting. With no node selected, the status shows NotSelected. A value of 10000, or a one-letter command, shows OutOfRange, and the log stays empty after pumping events, proving nothing was sent.